The GPlay test in UsageReportTests relies on a prebuilt GoldWave stub copied from another project's build output. It also reads a fixed log file in the temp folder. This ties the test to a separate build and to shared state. The test should stand on its own: it should check the argument handed to the editor and leave nothing behind.

Today GPlay_HandsTheFileToTheEditor creates utility/GoldWave under Application.StartupPath. It copies GoldWave.exe there from the stubs Host project's net48 Debug output. Then it deletes GoldWave.log in the temp path and waits for the stub to write that log. So the test fails unless that stub has been built. The log path is shared by anything that runs GoldWave, and the copied folder is never removed. RecordsListTests already has a private FakeProgram helper, which writes a shell script at a given path that writes its first argument to a ".arg" file, and an Argument helper that waits for that file and reads it. I would rather reuse those than keep a second mechanism, so I move both into the TestSupport module as public functions and drop the private copies.

The test then builds the editor path as utility/GoldWave/GoldWave.exe beside the runner and lets FakeProgram put the script there. It asserts the argument is /tmp/mitavo/records/Server1/card2channel1/call3.WAV and keeps the usage-count check. At the end it deletes the GoldWave directory. FakeProgram relies on /bin/sh and chmod, as it already did. In RecordsListTests, its private Click overload with a fill callback probably goes too: those tests would set DialogFill and DialogAnswer directly, though whether that support exists needs a look.